The PostPHP script still depends on the Boo runtime library just to turn the form field names, values and the result text into strings. We want that dependency dropped so the class builds and runs with plain C# string handling. The form posting and label display should behave as they do now.

Right now `post()` adds the `name` field from `inputName` and then each array field with `wwwForm.AddField`, and for those the key and value come from `RuntimeServices.op_Addition(String.Empty, ...)` on `postNameAry[i]` and `postDataAry[i]`. `OnGUI` does the same thing with `result` for the label. This is the only thing that needs `using Boo.Lang.Runtime`. I'm replacing each call with `String.Empty + x`. C# string concatenation calls ToString on the object and treats null as empty, so that is probably equivalent for ordinary element types. I'd rather use that than `.ToString()`, which would throw on a null array slot or a null `result` before any request finishes.

The `UnityScript.Lang` array stays as it is, and so does the `length` loop, so that import remains. The comment about overlapping requests describes an existing race that I'm leaving alone. Other scripts that use RuntimeServices probably need the same cleanup, and I still need to check for them. A check should confirm that the posted field names and values come out unchanged, including numeric entries, and that the label shows empty text while `result` is unset.